The enum names the Grasshopper components use for message types and reachability no longer match the renamed shared definitions, such as Reachability.Untested/Reachable and MessageType.CuroboSimBroadcast. The plugin should compile and exchange messages under the new names, keeping the behaviour of every component unchanged.

This component holds a Reachability field that starts as NOTYETCALCULATED. It checks each parsed cuRobo response against REACHABLE, and when the response is reachable and broadcastSimulation is on it sends a Message typed ROBOT_MOTION that carries the robot tag and the response. The shared Reachability and MessageType enums are now renamed. The old identifiers probably no longer exist, so this file has to follow. The mapping is one-to-one: NOTYETCALCULATED becomes Untested, REACHABLE becomes Reachable, and ROBOT_MOTION becomes CuroboSimBroadcast. That last one is also the case the incoming handler now switches on, so sender and receiver stay paired. I'm not adding aliases or keeping old names alongside, because keeping one vocabulary is the point.

The logic stays the same. Reachability is stored for every response, motion is built only when the response is reachable, and the broadcast is still sent from the background task's thread. One thing needs a look: whether MessageType is serialized by name or by value. If the names go over the wire, the server must use the same strings. A test should round-trip a CuroboSimBroadcast message through ToJson and confirm the type and the RobotMotion dictionary survive. It should also confirm the default reachability output before any response is Untested.